The PNG metadata reader labels its leaves with data type names (unsigned short, unsigned int, signed int, binary) that do not match the TIFF/EXIF-style names the rest of the metadata code is moving to: BYTE, SHORT, LONG, SLONG and UNDEFINED. A caller that walks a PNG metadata tree and checks a leaf's native data type therefore sees a different vocabulary than for TIFF or EXIF trees. PNG leaves for transparency, gamma, chromaticity points, background, suggested palette, histogram and time should report types under the shared naming, so one piece of code can handle metadata from any format.

Today the PNG chunk handlers build each `ImGearMetadataLeaf` with a type drawn from an older naming. The tRNS gray value, bKGD gray and RGB values, hIST entries, tIME year and the 16-bit fields read through `LFB` are tagged `USHORT`. The gAMA value, the two cHRM coordinates and the sPLT entry count are `UINT`. Raw tRNS bytes, the tRNS RGB triple and the iCCP profile are `BINARY`. The red and green palette components read through `MWB.UFB` are `INT`. Other PNG code and the EXIF and TIFF paths are switching to the TIFF/EXIF terms at the same time, so this file would otherwise be left using names that no longer match its neighbours.

The fix is a consistent renaming that keeps each field's meaning. In TIFF terms SHORT is an unsigned 16-bit value and LONG an unsigned 32-bit value, so `USHORT` maps to `SHORT` and `UINT` maps to `LONG`. A signed 32-bit `INT` maps to `SLONG`, and an opaque `BINARY` blob maps to `UNDEFINED`, which is the TIFF name for bytes with no interpretation. `BYTE` is already the shared name, so the tIME month, day and other single-byte fields stay as they are. I considered adding alias members to the enum so both spellings keep working. That would leave two names for every type, and callers comparing types would still have to know both, so I am changing the call sites directly.

The stored values do not change, and neither do the C# types that hold them, the tag IDs or the `isReadOnly` flags. Only the type label changes. Some labels sit a little loosely on their values. The tRNS gray is held in a C# `short` but is labelled `SHORT`, which is unsigned in TIFF terms. That matches what `USHORT` already claimed, since PNG sample values are unsigned. The tRNS RGB triple is a `short[]` but stays tagged as opaque data, now `UNDEFINED` instead of `BINARY`. I am keeping that choice rather than reclassifying it here, because changing which category a field belongs to is a separate decision. gAMA and cHRM values come from `ZY.G` as `int` but are unsigned 32-bit in the PNG spec, so `LONG` is correct. The palette red and green components come from `UFB` as signed ints, so `SLONG` follows from the old `INT`.

The element type of array leaves matters for two cases. The bKGD RGB path copies the components into a `ushort` array before building the leaf, and the hIST path builds a `ushort[]`. Both become `SHORT` arrays, so any consumer that reads an array's element type from the leaf type still gets 16-bit unsigned.

Beyond this file, the sibling PNG helpers need `UINT8`, `UINT16` and `INT32` mapped the same way, to `BYTE`, `SHORT` and `SLONG`. The EXIF and TIFF code also renames formats and tags alongside this, for example `EXIFInterop`, `EXIFGPS` and `TIFF`. Anything that switches on the data type when writing PNG chunks back out probably needs a look too. If a writer still matches on `USHORT` or `BINARY`, it could silently skip or mis-encode these leaves.

A test should load a PNG containing tRNS (gray, RGB and palette variants), gAMA, cHRM, bKGD, iCCP, sPLT, hIST and tIME, then assert the data type on each resulting leaf: `SHORT` for the 16-bit fields, `LONG` for gamma, the chromaticity points and the sPLT count, `UNDEFINED` for the raw and profile bytes, `SLONG` for the palette components, and `BYTE` for the tIME subfields. It should also assert that the values themselves match what the reader produced before the rename, and ideally include a round-trip save and load, to catch a writer that depends on the old names.